Whoopie has three gameplay problems. The chase camera's follow distance does not react to how many clingers the cushion carries: it sits at one fixed distance whether there is one clinger or four. Closing the how-to panel late, or closing it twice, can upset the 3-2-1 countdown and the timed Becky turn that should follow. Objects that spawn just past the track's wrap point can vanish the moment they appear. The camera should pull in a step with each clinger, the countdown should survive repeated closes, and wrapped objects should stay on the track.

The camera problem is the clearest. In WhoopieCam.UpdateNumberOfClingers the range between maxSpeedFollowDistance and minSpeedFollowDistance is divided by WhoopieCushion.kMaxClingers. The result is then added to minSpeedFollowDistance exactly once. The clinger count is never read, so every call gives the same distance. The current comment even describes it that way ("2 + 1 = 3"). The existing test pins that fixed value: CamRig's followDistance reads -5 after one clinger. The cushion's speed, by contrast, is meant to step down per clinger, and the camera should follow the same scale. With no clingers it should sit at maxSpeedFollowDistance, and each clinger should move it one step toward minSpeedFollowDistance.

The fix is to multiply the step by (kMaxClingers minus the current number of clingers). The count comes from Whoopie.Globals.g_mainLoop.whoopie.numberOfClingers. I could pass the count in as a parameter, but the method is probably called from places I would need to track down. The main loop already exposes the cushion, so reading it there keeps the call sites unchanged. The followWithLag guard stays as it is, so only lagging followers are adjusted. At zero clingers the formula lands exactly on maxSpeedFollowDistance, and at kMaxClingers it lands on minSpeedFollowDistance. Nothing goes past either end as long as the count stays within 0..kMaxClingers. The fifth-hit path suggests it does: with no free slot the obstacle is despawned and the count stays at 4.

For tests, the one-clinger case now expects -3 instead of -5. The fifth-hit test should also read currentDesiredSpeed, which should be 2, and the CamRig distance at four clingers, which should be -6. That ties the camera and the speed to the same clinger count and shows the distance really moves between one clinger and four.

The how-to panel is the second issue. The scenario is: open settings, continue, wait three seconds, then click HowToClose twice. The game state should still be kDoing321. beckyTurned should be False right away and True about 2.2 seconds later. My guess is that the close handler restarts the countdown or its timer on every call, or runs again when the panel is already closed, and that cuts off or resets the scheduled Becky turn. The handler lives elsewhere and still needs a look. Whatever I change there should make a second close a no-op, and a late close should leave an already running countdown and its timer alone.

The third issue is the track seam. When the hero is near the end of the spline and a spawn position wraps to near 0, the distance check between hero and object probably treats the object as far behind. It then despawns it in the same step it starts. The spawn test already places objects a tenth of the track ahead. I will extend it with a long enough wait to cross the seam. Then I will assert that no StartObject line is followed directly by an OnDespawned for the same name. The comparison needs to measure distance around the loop, not as a raw difference. That code is also outside this test file and needs checking.

So this file only gains expectations. There is a new countdown test, the corrected camera value, the extra speed and camera checks at four clingers, and the seam assertion. The fixes for the countdown and the seam go into the game code that these tests drive.